The picturebox setup code in the WildfireOcpGui forms is full of casts that do nothing. Examples are `(int)` on `Width` and `Height` values that are already integers, `(Image)` on a new Bitmap, `(IDisposable)` before `Dispose`, and `(Control)this`. They make the layout and drawing code harder to read. The cleanup should remove them with no change to behavior.

In this form, the back picturebox takes its size from `this.ClientRectangle.Width` and `Height` minus `m_buttonarea.AreaHeight`. Both `ClientRectangle` values pass through an `(int)` cast, but `m_buttonarea.AreaHeight` does not. The blank bitmaps for `m_pictureboxBack` and `m_pictureboxList` are built the same way, with `(int)` on their own `Width` and `Height`. As far as I can tell these are all integer properties already, so the casts change nothing and only add noise. I am dropping them and leaving the arithmetic, the location from `m_yOffsetInPixels`, the back color and the `Utils.UseParent` call unchanged. I keep the explicit constructor calls and do not refactor further, because the goal is a purely cosmetic change.

The same kind of cleanup applies to the sibling forms. There, `new Bitmap(...)` is cast to `Image`, and each graphics object and bitmap is cast to `IDisposable` inside the finally blocks before `Dispose`. `this` is also cast to `Control` before it is passed to `Utils.UseParent`. That last one needs a check: removing the cast must not make the compiler pick a different `UseParent` overload. The build should show that, and rendering of the frame and the list should look the same before and after.